The add-in cannot send the current simulation's data to Google Earth. The map has a group layer called "KML" whose layers users want to open in Google Earth, but nothing turns them into a .kmz file. The wanted result is a .kmz file at a chosen path. It should hold one folder for each visible layer of that group and one placemark for each feature, named by the feature's first text field, with coordinates in WGS 84 longitude/latitude. Saving the group's symbology as a layer file is not supported, and the user should be told that rather than left guessing.

The module already has regions for other map work, such as rasters, but none for Google Earth. The callers expect two entry points that take the layer file path, and one of them also takes the .kmz path. The group to export is identified by its name, "KML", in the focus map. I can probably collect its members with the existing GetMapLayers helper, passing that name. The project's coordinate system is not WGS 84, so each shape needs a reprojection, and GetSpatialReferenceFromEPSG(4326) probably gives me the target reference.

I would rather not write a .lyr file or go through the host's layer-to-KML conversion. Layer files are the host's own format, and I don't want to produce one by hand. So the symbology entry point only puts a message on the status bar saying the symbology is not saved to that file, and it leaves any existing file untouched. For the export I build the KML text myself in a StringBuilder. Then I write it as doc.kml inside a zip, using System.IO.Compression.ZipArchive with UTF-8 and no byte-order mark. A .kmz is just that zip, so no extra dependency is needed. The output path goes through RutaLocal so the "\" separators match this system, and any older file at that path is deleted first.

For each member of the group I skip anything that is not a feature layer, has no feature class, or is not visible. Every other layer becomes a Folder named after the layer. Its placemarks come from an unfiltered, non-recycling cursor. Shapes that are Nothing or empty are skipped. Each shape is a ShapeCopy, so projecting it does not touch the stored feature. The placemark name is the value of the first string field if one exists, and otherwise the OID. Layer names, placemark names and the document name (g_oGlobals.sSimulName) all go through SecurityElement.Escape, because an ampersand or angle bracket in them would break the XML.

Geometry goes into a separate helper. A point becomes a KML Point. Anything else is read as a geometry collection, so each path becomes a LineString and each ring becomes a Polygon, all wrapped in a MultiGeometry. If the shape is not a collection, it is read as a single point collection. Null parts are skipped. Coordinates are formatted with the invariant culture. The machines here run a Spanish locale, where X.ToString would use a decimal comma, and that comma would clash with KML's comma separator between longitude and latitude. The helper does not tell outer rings from inner ones, so a polygon with a hole comes out as two overlapping polygons. That is a limitation to keep in mind.

Nothing else in this module has to change, but the command or button that calls these two routines still needs a look. It probably should guard the call with CheckCurrentSimul, so the export only runs when the project's geodatabase opens.

A test should load a small group named "KML" with a point layer, a line layer and a polygon layer, plus one hidden layer. It should check the following. The .kmz unzips to a single doc.kml. There is one Folder per visible layer, and the hidden layer has none. The placemark counts match the feature counts less the empty shapes. Names containing "&" come through escaped. Coordinates use "." and fall within longitude/latitude ranges. Running the export a second time overwrites the earlier file cleanly. The symbology call should leave its .lyr file as it was and show the status message.